The governing-load selection in the span calculation picks the wrong values. When a guy is present, the guy load case is chosen when its permissible limit is larger than the normal or vertical limit, when it should be chosen when it is the most restrictive. The load case number also selects the wrong entry: case 1 reads the vertical figures, case 2 reads the guy figures, and so on. This affects the resulting span and loads. I want the most limiting case to govern, and each case number to pick its own limit and load values, in both the initial pass and the iterative loop.

Right now `HighestLoadCAseNo` is a case number that starts at 1: 1 is the normal case, 2 the vertical case and 3 the guy case. The code sets it to 3 when `sP_Limit_Guy > sP_Limit` (or `> sP_Limit_Vertical`), then passes it straight into `Choose` together with the limit or load triples. `Choose` indexes its arguments from zero, so the number points one slot too far. Case 1 returns the vertical values, case 2 returns the guy values, and case 3 is past the end of the triple. The comparison is also the wrong way round. The governing case is the one with the smallest permissible limit, so the guy case should take over only when `sP_Limit_Guy` is below the current limit.

I want to keep `HighestLoadCAseNo` numbered from 1, because the surrounding switch logic and the convergence comment are written in those terms. I will flip the comparisons to `<` and subtract one only where the number becomes an index into `Choose`. In the first block I wrap the index in `System.Math.Max(HighestLoadCAseNo - 1, 0)`. That guards the case where the number can still be 0 on that path, probably its starting value, so `Choose` never gets a negative index. Inside the iteration loop the case number should always be set by that point, so a plain `HighestLoadCAseNo - 1` is enough. If that assumption is wrong, a negative index would reach `Choose`, and I need to check what `Choose` does with an out-of-range index.

Several `Choose` calls throw away their result: the s1/sV1/sG1 call in the first block and the s0/sV0/sG0 call in the loop. I will update their index the same way so they stay consistent, but they have no effect. In the second block I also need to check whether a `case 2` branch comparing against `sP_Limit_Vertical` exists and uses the same reversed comparison, and whether any other code in the project passes this case number to `Choose`.

A test should build inputs where the guy limit is below the normal limit and confirm that the guy limit and guy loads are selected. It should also build the opposite case and confirm the normal values are kept. The same pair should be run for the vertical comparison. Another test should pin each case number from 1 to 3 to its own entry in `sP2`, `sH_Load_Calc` and `sP_Next`. There should also be a run that goes through the iterative loop until it converges, to check that the guy target is applied correctly once the guy case governs.